The business-layer methods that return a BusinessResult build their outcome in a local boolean whose name says nothing about what it means, and nearby comments already use "flag" for other things, such as the online check. Anyone reading these methods has to trace each assignment to see that it is the success result passed as the first argument. I want that local named for what it is, consistently across the host warning methods and the related web API report methods, with every return value, message and side effect left exactly as it is now.

Each of these methods follows the same pattern. It declares a `bool flag` and a `string errorMessage`, sets `flag` along the way, and ends with `new BusinessResult(flag, errorMessage)`, or with the collection added as a third argument in GetMainMachProductWarnList. That covers GetMainMachProductWarnList, ReplaceMainMachProductWarnList, the force-submit method for warnings, SynProductWarnData, SubmitMainMachDelProWarn and DeleteMainMachProductWarnList. The boolean always ends up as the success argument of the result, and the comments already describe it in those terms ("Success is reported once both batches return", "Succeeds only when online and the API call succeeds").

The name is the whole problem. `flag` is generic, and in the force-submit method the comment right above the declaration talks about "the online flag", meaning `systemParam.IsOnline`. Read together, that suggests the local might track online state, which it does not. I'll rename it to `success` everywhere it appears, so the declaration, each assignment and the first constructor argument all say the same thing.

I'm keeping this as a pure rename. The code hints at other cleanups. SynProductWarnData always returns true. Several `flag = false` assignments are redundant because the variable already starts false. The early-return branches could build the result inline. Any of those would change the shape of the methods, and in the second case the reviewable surface too. That isn't what's being asked, so I'll leave the redundant assignments and the control flow as they are.

Before renaming I need to check for collisions. `resapi.Success` is a property on another object and differs in case, so it doesn't clash. I still need to make sure the class has no field or property called `success` that the new local would shadow. I also need to look at the lambdas started under `systemParam.IsOnline` in ReplaceMainMachProductWarnList and DeleteMainMachProductWarnList, to confirm they don't capture the old name or declare a `success` of their own. The compiler will catch a same-scope clash, but a shadowed field would compile without complaint and is worth checking on purpose.

The web API report methods in the other business class, GetReserveReportList and GetProductSaleDetailReportList, use the same `flag`/`msg` pattern. They should get the same rename so the convention holds across the layer. Their comments mention `flag` by name ("flag stays false and msg stays empty", "carries the flag, the message and the list"), so those comments need to change too, or they'll point at a variable that no longer exists. Other business classes probably use the same pattern and could be aligned later, but I'll keep this to these methods.

Because nothing should change in behaviour, tests should pin down the existing results. A null or empty list passed to ReplaceMainMachProductWarnList or DeleteMainMachProductWarnList returns failure with an empty message. The force-submit method, when offline, returns failure with "主机不在线，请连接主机再操作。". SubmitMainMachDelProWarn, when offline, returns failure with an empty message. SynProductWarnData returns success with an empty message. GetMainMachProductWarnList returns its collection alongside the success value even when it fails. A clean build of the project is the main check that no reference to the old name is left behind.